The test scene wiring in OverworldScenes builds only some of the game's scenes when they load. The map scene and the revive confirmation popup are not wired, so tests that reach them find their views unbuilt and cannot exercise those flows. When either scene loads, it should be wired the same way as the overworld, dialog, prep, challenge and payoff scenes already are, so that tests can drive the map and revive screens end to end.

The scene-loaded handler takes the first root object of each loaded scene. It then picks a builder by scene name for OverworldView, CharacterDialogView, RankUpPayoffView, ChallengePrepView, ChallengeBaseView and PayoffView. A MapView or ReviveConfirmationPopupView scene falls through untouched. That breaks any flow test that leaves the overworld for the map or hits the revive popup after a failed challenge. MapTests already has a WireMap(GameObject) that builds the map's children and its scroll controller. I'll reuse it by making it internal rather than writing a second copy. For the revive popup I'll add a Revive builder next to Payoff in ScreensScene, since that is where the screen builders live. That method still has to be written, and it takes the ReviveConfirmationPopupView component off the root.

WireMap takes the root GameObject rather than a component, so I pass the root straight in. The summary comment also needs to name the map and revive scenes among the ones built elsewhere. A test should load the map scene through the normal flow and check that its controller is present. It should also fail a challenge and confirm the revive popup appears wired and answers to its buttons. Separately, MainMenuMapLocation.HideIcon now copes with a location that has no icon, which a wired map under test will probably hit.